In the known devices dialog, pressing the scan button gives no feedback on the button itself. It is not disabled and does not switch to the "scanning" label while devices are being searched, especially when the interface language has no "Escanear" in the label. The button should always show the scanning state in every language, and the scan should update the dialog without cross-thread trouble.

Right now the scan handler in TrayView looks for a FlowLayoutPanel directly under the dialog's controls. It then picks the button whose text contains "Escanear". The comment already admits that a localized label without that word is never matched. On top of that, the button panel sits inside a TableLayoutPanel, so searching only the form's top-level children probably finds no panel at all. I'll search one level deeper, through the table. I'll match the button by exact equality against the localized strings known_devices.scan and known_devices.scan_again, which covers both a fresh dialog and a rescan. The scan body currently runs in Task.Run, so its later updates to the list and the button happen off the UI thread. Posting the async delegate with parentForm.BeginInvoke keeps every await continuation on the form's thread. The awaits still don't block it.

The test is an xunit test in PhoneLinkTests. It builds an ApplicationController and pumps messages so the history load settles, then creates a TrayView. It invokes the private OnShowKnownDevices by reflection, because the method is not public. A WinForms Timer fires inside the modal loop, finds the localized scan button anywhere in the control tree, clicks it, records its text and closes the dialog. The assertion is that the text equals known_devices.scanning. The test adds aliases for Timer and Message to avoid clashes with System.Windows.Forms.